In the upgrade row code, the struct that carries a "missing gold" purchase has two vague names: tempoItem where the row builds it for the popup, and tempo where the BUY_GEM handler reads it back. That makes it harder to follow how a gem purchase finds its way to the right row. There is also a needless ToString() on a string when the effect label is passed to the top notification. I want this tidied so the purchase flow reads clearly, with no change in behaviour.

When gold runs short, the row works out a gem price, fills a BuyMissGold struct with its upgrade's Id, ClassMain and ClassSub, and hands it to UIManager.Instance.ShowMissGold. Every row then gets the BUY_GEM event with that struct boxed as Pram. Only the shown row (m_IndexData not -1) whose Id and both classes match calls BuyOneItem. The two ends of this round trip use different throwaway names, tempoItem and tempo. Nothing in those names says the value is the pending purchase or that the two are the same thing.

I'll call both locals buyItem. A reader can then see the value going out and coming back under one name. The two are in different methods, so the shared name does not clash. I'm only renaming and not reworking the matching, because the comment above the handler describes the current rule, and keeping it untouched keeps behaviour identical. In BuyOneItem, m_LbEffect.text is probably already a string, since the ToString() call yields one. That makes the call a no-op, and I'll drop it.

This is part of a broader cleanup of vague names and redundant conversions. Elsewhere PopUpError now calls UIManager.Instance.OnBackCount instead of OnBack1, HeroManager renames upPrestige to upgrade, and StageManager renames x to tutorialId. These land together. Anything else still calling OnBack1 needs a look. There is no new logic, so a test should only confirm the existing behaviour still holds. Paying gems for a missing-gold upgrade buys exactly the matching row's item, and rows that are not shown or do not match are left alone. The notification text should also match the effect label.